The workflow-rights dialog refers to the three rights modes (no restriction, by user group, by mandant) by names that do not match what the rest of the code is moving to. Other places name the same three modes differently again, and the shared enums have been collecting alias members so that every caller's spelling compiles. We want one set of names for the workflow rights mode used everywhere, the dialog included. The dialog must behave exactly as it does now: the same radio button is preselected for each mode, and OK and Cancel return the same results.

Today DlgWFBerechtigung holds its state as UAManagement.FENSAREX.WF_RIGHTS_MODE and starts at NOWF. When the form loads, a switch checks rbutNoRights, rbutGroupRights or rbutMandantRights for NOWF, GROUPWF or MANDANTWF, and any other value leaves every button unchecked. butOk_Click resets the state to NOWF and then upgrades it to GROUPWF or MANDANTWF depending on which button is checked. Cancel leaves _flagState alone, so GetWF_RighsState still returns the mode that was passed in, or the default.

The underlying problem is naming drift. Other callers spell these modes WORKFLOW, USER_GROUPS and MANDANT, or All, ByUserGroups and ByMandant, or FENSAREX_ALLE_VERZEICHNISSE_PRÜFEN. The enum file has been growing alias members "for callers that use these names" across several enums. I am settling on NONE, GROUP_RIGHTS and MANDANT_RIGHTS for WF_RIGHTS_MODE and updating callers to use them. I could add the dialog's spellings as aliases instead, but that is the same pattern that is being cleared out of the neighbouring enums. Aliases would also keep several names alive for one value, which makes each switch harder to read and hides unintended matches. Renaming each usage keeps the enum small and every switch unambiguous.

In this file the meaning must not change. NONE replaces NOWF in the field initializer, in the reset inside butOk_Click, and in both comments. GROUP_RIGHTS and MANDANT_RIGHTS replace the other two in the switch and in the OK handler. The unknown-mode case stays as it is: no button is checked, and OK then returns NONE. Because the state is stored and compared only by name here, the numeric values do not matter in this file. Other code that casts integers to the enum, such as GetWfRightsMode in the web service, probably relies on NONE, GROUP_RIGHTS and MANDANT_RIGHTS keeping the values the old names had. I still need to check that in the enum definition. The other callers and any further users of the old spellings also need updating, or the build breaks.

A test should construct the dialog with each of the three modes and assert which radio button is checked. It should also cover an out-of-range value and assert that no button is checked. It should press OK with each button selected, and with none selected, and assert the mode returned. Finally it should press Cancel and assert that GetWF_RighsState returns the mode that was passed in, or NONE after the parameterless constructor.